Menu entries report a height that doesn't match how they are drawn. "regular" and default entries are measured with the general Font, but they are drawn with a different font. Menu layout and spacing come out wrong as a result. Each entry's height should match the font it is actually rendered with.

GetHeight switches on menuText. "small" returns ItemFontSmall.LineSpacing, which matches what Draw uses. "regular" and the default case, which also covers null, return ScreenManager.Font.LineSpacing. Draw renders those values with ItemFont, so the measured height and the drawn height differ whenever the two fonts have different line spacing. The menu screen probably uses GetHeight to stack entries, so the spacing drifts.

The fix is to measure "regular" and the default case with ItemFont.LineSpacing and leave "small" as it is. The comment should say that each value measures with the font Draw uses. I'm keeping the explicit "regular" case even though it now matches the default, so the mapping stays readable. I'll still check GetWidth and any other measuring code in this class for the same Font/ItemFont mismatch. A test should assert that GetHeight equals the LineSpacing of the font Draw picks for each of "regular", "small", null and an unrecognized string.